The "look at player" customisation toggles a flag, but nothing in a scene reacts to it: a girl's head never turns toward the player's camera. When the effect is on, her neck and head should turn toward the camera by no more than the segment's configured bending angle, while joints such as arms stay still. When it is off, nothing should move.

Today HeadLookController holds only the static activeEffect flag, which defaults to true. UILookPlayerCustoms.ChangeLook flips it and reports "look-off" or "look-on", but no behaviour reads it. I will give the controller bending segments (a first and last bone and a maximum bending angle) and a list of joints that should not follow, with an effect weight for each. Every LateUpdate, unless the flag is off or there is no Camera.main, it turns each segment toward the camera. I record the reference look and up directions in the chain's parent space, along with the bones' original local rotations, at Start. Each frame starts again from that stored pose, so the turn does not pile up frame after frame. A joint with effect 0 keeps the world rotation it had before the turn, because a child of the first bone, like an arm, would otherwise swing with the neck.

The test should pin down three things. First, the initial ChangeLook turns the effect off and the head's yaw stays at 0. Second, toggling it back on turns the head toward a camera that sits far off to her right, yet the yaw stops at the 20-degree limit instead of following the full angle. Third, the arm's world yaw stays at 0 throughout. A three-bone chain checks that the chain length is counted correctly.